The Settings dialog's context-help handler is named shortcutdialog_HelpRequested, as though it belonged to the shortcut dialog. This makes the code misleading and easy to confuse with another form's handler. The handler's name should match the Settings dialog, with help behaviour unchanged.

This form sets its Text to "Settings", and its HelpRequested event is wired to a method called shortcutdialog_HelpRequested. That method turns the mouse position into client coordinates and looks up the control under it to show help. The name probably came over from a shortcut dialog's handler. It says nothing about the form it serves, and anyone searching for the shortcut dialog's help logic could land here by mistake. Renaming it to settingsdialog_HelpRequested makes the handler say what it handles.

The method is private and is only referenced where the designer-generated InitializeComponent hooks it to this.HelpRequested. The definition and that subscription have to change together, or the build breaks. I am renaming in place and not pulling the logic into a shared helper, because this is a naming fix only and the body stays the same. No test is really needed beyond checking that it compiles and that pressing F1 over a control in Settings still shows its help.